Group names that sit inside other group names get mangled. With groups such as Ops and DevOps, or Sales and PreSales, the Available list in a contact's group editor leaves out Ops for a contact in "DevOps|Sales". Dropping a contact from Ops, or deleting or renaming a group, can also damage the longer name. For example, "Ops|DevOps|Sales" can turn into "DevSales". Each of these actions should touch only the whole pipe-separated entry it names and leave every other group in the contact's list exactly as it was.

A contact's groups are stored as one pipe-joined string. Each editor handles a name in three places: first, last, or between two pipes. In frmUserGrps, a name counts as already selected when `gNames.IndexOf(gn & "|")` finds it anywhere. That means "Ops|" matches inside "DevOps|Sales", so Ops wrongly drops out of Available. The edits in frmGrpUsers (drop contact) and in frmMain (rename and drop group) test the position correctly with StartsWith or EndsWith. The change itself, though, uses `String.Replace`, and that rewrites every occurrence. Removing Ops from the front of "Ops|DevOps|Sales" with `Replace("Ops|", "")` also removes the tail of "DevOps|". Dropping Sales from "Sales|PreSales|..." eats into PreSales the same way. The last-entry branches have the same flaw with "|" plus the name.

For the selected check, I'd rather spell out the four whole-entry cases than split the string. That means StartsWith the name and "|", IndexOf with a pipe on each side, EndsWith "|" and the name, or full equality. This matches the style the other forms already use. For the edits, the branch condition already proves where the name sits, so the cut can be positional. Substring past the name and its pipe removes the first entry. Truncating the length removes the last. A rename puts the new name in front of the remainder, or appends it after trimming the old suffix. This avoids a wider rewrite into split and join and keeps the comments accurate. The middle-entry branches also use IndexOf with pipes on both sides. I still need to check whether their replacement has the same all-occurrences problem.

The test should build a book where short names sit inside longer ones, in first, middle and last positions. It should then check four things. Available for "DevOps|Sales" should be Ops and PreSales. Dropping Ann from Ops should leave "DevOps|Sales". Renaming Ops to Staff should give "Staff|DevOps" and "PreSales|Staff". Deleting Sales should leave DevOps and PreSales untouched in every saved contact.